The quote-note test that checks lines painted alike share one note also claims "a line without paint gives none", but its third line is still given a pricing factory. It should stand for an accessory with no factory, so the no-note case means what it says.

The test builds three lines. Lines 1 and 2 set Parameters.Pricing.iFactory to "3" and get identical Paint calls. Line 3 also sets iFactory "3" but is never painted. That line is meant to show that a line without paint gives no note. Because it still has a factory, though, it is not a true paint-less line. Whether it gets a note probably depends on what factory-level painting data the loader reaches, not on the line having no paint. The case that matters in practice is an accessory with no factory at all.

I am creating line 3 with only its ids and no parameters. I am also rewording the comment to say the paint-less line is an accessory with no factory. The two painted lines and the ResetPaintNoteMap part stay as they are. The test should still show three things: lines 1 and 2 share one note, line 3 gives none, and the reset forgets the shared note. I still need to check that the existing assertions for line 3 hold once it has no factory.